Items added to a menu through AddItem always show up enabled, because the bEnabled argument is accepted and then ignored. Callers that pass false expect a greyed-out, non-clickable entry. The enabled flag should take effect for both context menus and submenus, and the documentation should say so.

Right now AddItem builds a ContextMenuCommand from the caption and command id and appends it to m_context_menu.Items when IsContextMenu is true, or to m_sub_menu.Items otherwise. bEnabled is never used. The doc comment even admits that the flag is accepted but not applied. Any caller that wants a disabled item gets an active one. The method returns true either way.

The smallest fix is to set Enabled on the new ContextMenuCommand with an object initializer, in both branches, so the two paths stay symmetric. I would rather not add a constructor parameter, because that would change construction for every other caller. Setting the property where the item is built keeps the change local. I am assuming ContextMenuCommand exposes a settable Enabled, probably from its menu item base class, and I still need to check that it actually greys the entry out and blocks the command. The doc comment needs rewording so it no longer says the flag is ignored, while still noting that the method always reports success. A test should add one item with false and one with true in each mode and check the Enabled state of each.